The two gallery methods that save images and send messages build their per-student result list in a member shared by the whole object instead of keeping it local to the call. If the same instance serves overlapping requests, one response can end up with another request's student rows, or with a list still being filled. Each call should return only the students its own save procedure produced, however many requests run at once.

Both methods follow the same pattern. When the returned DataSet has rows in its first table, they assign a new list to `GalleryList`, fill it with one `GalleryList` entry per DataRow (ImageId, StudentId and the other columns), and wrap it in a `GalleryBO` as `galleryStudentList`. Then they set `RecordCount` to the row count and `responseObject` to a list holding that wrapper. `GalleryList` here is not declared inside the method, so it is probably a class-level field or property. It also shares its name with the item type, which makes the code harder to read. Because it lives on the instance, two concurrent calls can replace or add to each other's list before it is handed to `GalleryBO`. That leaks rows between responses and can throw during enumeration.

The fix is to declare `galleryList` locally inside the row-count branch of each method and pass it to `galleryStudentList`. That removes the sharing entirely. Locking around the member would only serialize the calls and keep the confusing name. Clearing the member at the start of each call would not help with overlap. Nothing else in the response changes: `RecordCount` and `responseObject` are still set only when rows exist, and the message fields are assigned as before. Any other use of the member still needs a look. If nothing else reads it, it can probably go, but I'll confirm before deleting it.

A test should run two calls in parallel on one instance with different result sets. Each response's `galleryStudentList` should contain only its own students, and its count should equal `RecordCount`.